Each repository's GetObjectFromDataRow turns IsInitializing off as the last member of the object initializer. A column appended to the end of that list lands after the reset and is assigned outside initializing mode, which probably makes a freshly loaded entity look modified. The reset should reliably happen after every column, whatever order the initializer lists them in, across all repositories.

Today F_CONTACTT's GetObjectFromDataRow is an expression-bodied member returning a single object initializer. It sets IsInitializing = true first, copies the columns from CT_Num through cbCreationUser, and ends with IsInitializing = false as another initializer entry. At runtime the order is correct. The weak point is that the reset is just one more member in the list, so the rule "keep new columns between these" rests only on the doc comment. I plan to take the false assignment out of the initializer. The method becomes a block body that builds the object into a local `item`, then sets `item.IsInitializing = false` and returns `item`. That way no column entry can ever follow the reset. I keep IsInitializing = true as the first initializer entry, because it still has to run before any column setter. The last column entry can also drop its trailing comma.

The same pattern repeats in F_CONTACTB, F_CONDITION, F_COMPTETFACTRECEPTION, F_EBANQUE and other repositories, and each needs the same edit. Some of them already use a local variable, so there only the assignment moves. A test should load a row, including one with DBNull columns, and check two things: the returned object has IsInitializing false, and it carries no modified state from the load. Whether there is modified state to check depends on how the setters behave, and that still needs a look.